Buildings that subscribe to the game's static events never unsubscribe. They subscribe to the resources-increased event on the battle player and to the weather controller's build-theme change. A gold mine that is salvaged, or buildings torn down when the player leaves a quest, stay in those events' invocation lists. Later raises of the events then call into destroyed objects, and stale handlers pile up across battles. Destroying a building should leave no handler of its own behind on either static event, whatever way the building goes.

Right now the base Building adds its changeBuildTheme handler to WeatherController.changeBuildTheme. The resource buildings (MineBuilding, SawMillBuilding, LumberYardBuilding, Village, CapitalBuilding) each add IncreaseGold and/or IncreaseWood to BattlePlayer.OnResourcesIncreased. Nothing removes them. Static events hold a strong reference to each target, so a destroyed Unity object stays reachable there. The next raise calls a method on a dead object, which probably throws or touches a missing component.

The natural place to undo this is OnDestroy, the counterpart of where they subscribe. I'm adding a protected virtual OnDestroy to Building that removes the theme handler. Each subclass overrides it, removes exactly the handlers it added, and calls base.OnDestroy so the theme handler goes too. Unsubscribing a handler that was never added is harmless. So Village and CapitalBuilding can remove both IncreaseGold and IncreaseWood unconditionally, even if they only subscribed to some of them. Any subclass with its own OnDestroy, or any other subscriber to these events, still needs a look so nothing is hidden or left out.

The test should cover both destruction paths. One is salvaging a single gold mine mid-battle. The other is quitting to the main menu, which tears down the saw mill, the lumber camp attached to it, and the capitals. After the salvage, I read both static delegate fields by reflection and check that every handler's Target, cast to a Unity Object, is not null; after the quit, I check only the resources-increased one. That relies on Unity's overloaded null check to catch destroyed objects. The field lookup uses BindingFlags.Static | BindingFlags.NonPublic, and a null delegate counts as clean.